When a user renames a payee during a transaction to a display name that another payee already has, learning from that transaction renames the payee that owns the old pattern. That leaves two payees with the same name. Learning should instead reuse the payee that already has the new name, so the payee list stays free of duplicates.

LearnPayeeFromTransactionCommandHandler already runs both lookups. FindByPatternAsync finds the payee that owns the original pattern, and GetByNormalizedNameAsync finds the payee that has the normalized display name. Whenever the pattern lookup hits, the handler updates that payee, and the update branch is where its name changes. So if "Shell" owns the pattern and a user learns "Shell" as "Shell Gas" while a separate "Shell Gas" already exists, "Shell" is renamed into a second "Shell Gas". I'll narrow the update branch so it runs only when no payee has that name, or when the name match is the same payee (compare by Id). Otherwise control falls through to the existing name-match path.

Reordering the branches outright would also change behaviour when both lookups return the same payee. The Id check keeps that case on the update path. The comment above the lookups needs the new exception added. The test should set up payees "Shell" and "Shell Gas" and learn "Shell Gas" from the pattern "Shell". It should assert that the learned id is the existing "Shell Gas" and that the payee names are still exactly "Shell" and "Shell Gas". Whether the fall-through path records the pattern on the named payee is probably worth a look.